The two dimension scaling methods in the player dimension component, the fish HP multiplier and `get_dimension_currency_mult`, store their steps in variables named case1, case2 and case3. Those names say nothing about what each value means, so tuning the balance formulas is error-prone. The locals should carry meaningful names, and every returned value must stay exactly the same.

The HP multiplier method returns 1 for the base dimension. Otherwise it raises fish_hp_mult_factor to (current_dimension_difficulty-1), raises that result to lv, and multiplies by 2^(current_dimension_difficulty-1). The currency method returns 0 for the base dimension. Otherwise it multiplies boss_fish_lv by dimension_currency_factor_a^(difficulty-1) and by dimension_currency_factor_b^boss_fish_lv. The case1/2/3 names hide which part is the per-level scaling and which is the per-difficulty scaling, and in the HP method the level exponent is applied on top of a difficulty-based base, which is easy to misread.

I'll rename the values to lv_factor, lv_mult and difficulty_mult. In the currency method I'll return the product directly instead of storing it first. I'm keeping the same Mathf.Pow calls in the same order so the floating-point results stay identical. I'm not reshaping the math, for example into a single Pow with a combined exponent, because that could shift rounding. The early returns and the method signatures stay as they are, so callers need no changes. A test should check that for a few difficulty and level values, both methods return the same numbers they return now, including the base-dimension early returns.